The XML helper class is cluttered with explicit casts that do nothing. Locals are initialised with cast nulls like (XmlElement)null. A MemoryStream is cast to Stream before being handed to readers and writers. A reader is cast to XmlReader and a resolver to XmlResolver before being passed to XslCompiledTransform.Load. A document is cast to IXPathNavigable when passed to Transform. These casts make the stylesheet loading and transform code harder to read and review. I want them gone, leaving plain, idiomatic calls, with no change at all to which overloads are picked or to what the methods produce.

The class wraps XmlDocument handling. It loads a stylesheet either from a re-serialized document through an XmlTextReader over a MemoryStream, or from xsltname, and passes an XmlUrlResolver and XsltSettings when enableXsltScript is set. It then runs xslCompiledTransform.Transform into a MemoryStream. After that it either reloads doc from those bytes, writes them raw to a FileStream when isXmlOut is false, or saves them through XmlWriter.Create. Every one of these calls carries an upcast, such as (Stream)memoryStream, (XmlReader)reader1, (XmlResolver)xmlUrlResolver, (IXPathNavigable)doc and (XsltArgumentList)null. There are also typed nulls in local declarations and (XmlNode)newChild in InsertBefore.

The only real question for each cast is whether dropping it could change overload resolution. Upcasts to a base class or interface normally don't matter when the argument type matches only one overload. I want to check the ones that could be ambiguous.

Transform(doc, null, memoryStream) is the one I care most about. XslCompiledTransform.Transform has several three-argument overloads. With an XmlDocument first, null second and a MemoryStream third, the ones that could apply take IXPathNavigable or XmlReader first, then XsltArgumentList second. An XmlDocument is not an XmlReader, so that overload drops out. The third argument is a MemoryStream, which fits Stream but not TextWriter or XmlWriter. That should leave only the IXPathNavigable/XsltArgumentList/Stream overload, though I want the compiler to confirm there's no ambiguity before I trust it. If there were, the bare null would be the thing to look at, since it is the argument that lost its type.

Load(reader1, settings, xmlUrlResolver) takes an XmlTextReader, which is an XmlReader. The one-argument and three-argument forms differ by arity, so nothing can shift. Load(xsltname, settings, xmlUrlResolver) likewise has a string first argument. XPathExpression.Compile(query, nsm) takes the namespace manager, and the casted form shows it is an IXmlNamespaceResolver. The new XmlTextReader(input), new StreamReader(memoryStream1), new StreamWriter(memoryStream), doc.Load(memoryStream), memoryStream.WriteTo(fileStream) and XmlWriter.Create(fileStream, settings1) calls each receive a Stream subtype where Stream is expected. I'd still like the compiler to tell me if any of them resolves differently, but I expect none to.

The typed-null locals, such as element and fileStream, are declared with an explicit type, so a plain null is fine. The return of the helper method can give back memoryStream directly, since it already converts to Stream.

I'm deliberately leaving everything else alone. That covers the encoding handling, the regex that strips C0 control characters, and the early return for non-XML output. It also covers the StreamWriter that is intentionally not disposed, and the odd null check on newChild after InsertBefore. This pass is purely cosmetic, and mixing in behaviour changes would make it harder to review. Since nothing outside this file changes, callers don't need a look.

For tests, the point is that output stays identical. A transform with and without enableXsltScript, both through the re-serialized stylesheet path and the xsltname path, should produce the same bytes as before. That includes a non-XML output method written raw to file and an XML output reloaded into doc. A string-to-stream round trip and an XPath query with a default namespace should also give unchanged results. A clean build without new ambiguity errors is the main check that overload resolution is the same.